The Titanus boss has two bugs. First, its corner jump lands in the corner it is already standing near, when it should land in the far one. Second, resetting its state while it holds the player in a bite leaves the player invisible. Both should behave correctly.

JumpToOppositeCorner now sends a boss facing right to stompLocation1 and a boss facing left to stompLocation2. In the test setup stompLocation1 is the left corner at x = -9, so the mapping is backwards. A boss in the left corner, facing the centre (right), jumps back into the same corner. The fix is to swap the two targets in the ternary and correct the comment. I'll keep facingRight as the deciding value because the rest of the boss already works off facing.

ResetStates clears the clawing, jumping, stomping, biting and related flags. It never undoes a spit in progress. That probably leaves the bitten player's renderer disabled, so the player stays hidden after a reset. I'll call AbortSpit from ResetStates, and I still need to check that AbortSpit is harmless when no spit is active.

The test should cover both bugs. It bites the player and asserts the renderer is disabled, then calls ResetStates and asserts the renderer is enabled again. Next it calls JumpToOppositeCorner from the left corner, steps the scene until vertical velocity reaches zero, and asserts that x is between 8 and 10.